The all-info upload path and the server-info handler use vague local names: a generic JSON object, a raw stored string, a "json" that is really a diff, and a parsed response object. It is easy to confuse the full in-memory snapshot, the stored shortcut text, the computed difference and the server response, especially where the success callback saves one of them. I want these locals renamed so each says what it holds. Behaviour, request contents, callbacks and the notice and competition updates must stay exactly the same.

Right now the upload method serializes `UserAllInfo.allInfo` into a `JObject` called `jsonObject` and uses it to seed `UserAllInfo.sc`. It then reads the stored "shortcut" string into `jstr`. If that string is empty, it cancels the retry timer and reports `WebCallBackType.AllSuccess` without sending anything. Otherwise it replaces `sc` with the deserialized `SCHelper` and calls `ToPatch()`, storing the result in `json`. If that result has values, it posts it as `PostAllInfo` with `P = new JArray(json)`. On success it calls `SaveShortcut(jsonObject)`. The names hide the important distinction: the object passed to `SaveShortcut` is the full current info, captured before `sc` is replaced, while `json` is only the computed difference. The second spot parses `callback.content` into `jObject` and reads `result` entries 0 to 3 into the notice and competition controllers. That name says nothing about where the data comes from.

I'm doing a pure rename and not restructuring, for example by pulling the response parsing or the snapshot handling into helpers. The point is readability with no risk to behaviour, and a rename keeps the control flow, the early return and the callback wiring easy to check by eye. The existing comments already explain the flow. With names that match their meaning (all-info JSON, shortcut JSON, the diff, the server-info object), those comments line up with the code.

The main thing to get right is the lambda capture. The success callback has to keep referencing the same local that holds the full info serialized at the start, not the diff. So I rename that local consistently in both the `Init` call and the `SaveShortcut` call. I also need to check that none of the new names clash with other locals or parameters in the enclosing method or lambda scopes. Since C# 8, locals in nested lambdas may shadow outer names, so a collision would not necessarily show up as a compile error, and I want to pick names that are clearly unused there. The index-based reads of `result` stay exactly as they are, and so does `Interface.GetTime(done => Enter())`.

No other code needs to change, because these are method-local names. Any tests should confirm that behaviour is unchanged. An empty stored shortcut still yields `AllSuccess` with no request. A non-empty shortcut whose diff has values still sends `PostAllInfo` carrying that diff. A successful response still saves the pre-replacement full snapshot and cancels the retry. The server-info response still fills `tempNotice`, `noticeDatas`, `tempComp` and `competitions` from positions 0 to 3.